The game-specific component code is full of redundant casts: nulls cast to a parameter type, services cast back to the interface they were fetched by, `ToList()` results cast with `as`. They make simple calls hard to read. The wanted result is that these calls read plainly and behave exactly as they do now.

`Game155ReelsEngine` passes `(Dictionary<int, int>) null` and `(List<int>) null` to its base constructor, followed by an empty string. Sibling classes do the same with nulls, interface lookups and node lookups. None of these casts changes which value arrives, so dropping them leaves behaviour unchanged in the common case. The one real risk is overload resolution. A typed null can be what selects a particular base constructor. If the base class has another constructor with the same arity where an untyped null would also fit, removing the casts can make the call ambiguous or pick a different one.

So before I write bare nulls, I need to look at the base engine's constructors and check that only one of them accepts this argument list. The same check applies to `MultiSceneReelsEngineProviderV2` and the state machine base that receives a null `List<string>`. Where an overload does clash, I keep the cast or switch to a named argument rather than risk a silent change. I'm doing this across the related files in one sweep so the style stays consistent. A test only needs to confirm the project still compiles and that the engine builds with the same base state. The real guarantee comes from the compiler choosing the same overload.